The decryption routine in `PleaseW` is hard to read because its local variables have unclear names (`al`, `il`, `fkeyt`, `pitUot`, `dp`) that say nothing about what they hold. Anyone reviewing or maintaining it has to trace each value to see which is the key, which is the IV and which is the stream. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must not change.

The method takes two placeholder strings, a 32-character key and a 16-character IV, and turns them into ASCII byte arrays. It assigns those to a `RijndaelManaged` instance, then sets CBC mode, a 128-bit block size and a 256-bit key size. It Base64-decodes `cipherText` into a `MemoryStream`, wraps that in a `CryptoStream` built from `CreateDecryptor` with the explicit key and IV bytes, and returns `ReadToEnd` from a `StreamReader`. The logic is short, but names like `fkeyt` and `pitUot` make it look more involved than it is.

I'm limiting this to renames: `key`, `iv`, `keyBytes`, `ivBytes` and `decryptStream`. The inline comment about assigning `Key` and `IV` before `KeySize` names the byte-array variables directly, so I have to update it too or it will point at names that no longer exist. The code itself raises the question of moving the `BlockSize` and `KeySize` assignments ahead of the `Key` and `IV` ones. I'm not touching that ordering here, because a pure rename is easy to verify and mixing in any reordering would make the review harder.

Nothing outside this method should need to change, since these are all locals, though a quick search for the old names costs little. The existing failure modes stay the same: invalid Base64 still throws from `FromBase64String`, and bad padding still throws from `ReadToEnd`. A test should fix a known ciphertext and its plaintext and check that the output is identical. It should also check that malformed Base64 still raises an exception.